Clicking Program Battery, Read Back Battery or Check LED when no I2C bridge is connected or selected makes the app go ahead anyway and fail, possibly with a crash. These buttons should do nothing when no bridge is available, so the tool stays stable.

Each of the three async click handlers, ProgramBatteryAsync_Click, the read-back handler and CheckLEDAsync_Click, goes straight into its work. The program and read-back handlers build a confirmation message from the Resx strings, and the LED handler starts its three on/off toggle cycles. None of them checks whether I2CBridge is set. When it is null, the later bridge calls probably throw inside an async void handler, and that can take down the app. I'll put a plain early return at the top of each handler when I2CBridge is null. In the first two I place it after the DataContext cast, so the user never sees a confirmation dialog for an action that cannot run.

Disabling the buttons through bindings would be nicer. But the handlers are the one place every path goes through, so an in-handler guard is the smallest fix that is sure to work. It returns silently. Showing a message would need new resource strings, which I'm leaving out. A test should click each button with I2CBridge null, then check that no dialog opens, no bridge call happens and nothing throws.